Typing something that is not a number (e.g. "1-2") into a value field and clicking Set Values leaves device polling stopped, with nothing in the status list to say why. The bad entry should be reported there and polling should always resume.

The set-values click handler stops polling, then calls SetValues and ReadValues when the device is in one of the four idle states, and only then calls m_Device.StartPolling(). Nothing guards those two calls. When an entry cannot be parsed as a number, the exception leaves the handler before StartPolling runs, and polling stays paused. I wrap both calls in a try/catch inside the idle-state branch, so StartPolling is always reached. The catch writes MethodBase.GetCurrentMethod().Name, Error_InCommandExecution and the exception message to the status list box, the same way errors are reported elsewhere. A parse failure in SetValues may come after some values are already written, and ReadValues is then skipped. That seems acceptable, since polling refreshes the display anyway.

Further down there is a method with an empty catch (Exception) that hides failures completely. I give it the same status-list message, so errors there become visible too. The test enters "1-2" as one value and pins down two things: a status line beginning with the handler's name and the failure text, and m_pollingFlag set to true again afterwards.